The map exit sequence breaks in two cases. When a level ends with no chains recorded, computing the average chain length throws. On maps that are not square, the tiles gathered for the exit animation are the wrong ones or missing. Both should just work.

Two problems sit in the same block. The first is the average: `averageLineLength` divides `totalLineAverage` by `tabAllLengthChainDone.length` with no guard. When no chain was recorded, the existing comment already admits the division throws. I want an average of 0 in that case, which gives `averageRounded` 0 and a valid first index. I prefer a guard at the division over skipping the whole block early, because the tile gathering after it still has to run.

The second is the tile gathering. The tags are "column_row", and the loops run `k` over `widthMap` and `l` over `heightMap`, but the tag is built as `l+"_"+k`, which puts the row first. On a square map this happens to reach every cell. On a non-square map it asks for tags that do not exist, pushes nulls, and misses real tiles. Putting `k` first fixes it without touching the loop bounds. The other copy of this routine has the same two faults, with its loop bounds swapped, so it needs the same fix. A test should use a non-square map and check that exactly width×height non-null tiles are collected, and that ending with no chains neither throws nor leaves the average above 0.